Several things go wrong when talking to drives. On family 4 drives, replies for object 0x280C on a non-zero axis are not recognised, because masking the axis offset does not recover that index. The periodic poll skips its DWord read while Step 2 is active. The Hall swap result can carry over from an earlier sequence check. A version-style reply with fewer than four characters throws an exception. Each of these should behave correctly.

Axis-specific indices on family 4 drives carry IdxOffset. The reply handler and isObjectListed both clear those bits with Idx &= ~IdxOffset and then match the result against a single switch or against vectData. That only works when adding the offset sets bits that were clear in the base index. For 0x280C, adding the offset carries into the index's own bits, so the masked value is no longer 0x280C and the reply is not recognised. I'll test for that index by subtracting IdxOffset and comparing the result to 0x280C, and keep the mask for every other index. This covers only 0x280C; other indices whose offset might also carry would still need a check. The timer's ReadSdoDWord on vectData[4] runs only while Step1 or Step3 is enabled. Step 2 probably needs the same value, so I'm adding it to the condition.

bHallSwap is set by the six-step order comparison but is never cleared before that comparison. A true value from an earlier check can therefore linger, so I'm resetting it to false just before the cases are evaluated. The string builder that reads Data calls Substring(0, 4) unconditionally and throws on short replies, so I'll truncate only when the string is longer than four. Tests should cover a 0x280C reply with a non-zero offset passing both paths, a reply shorter than four characters, and a second sequence check that doesn't inherit the previous swap flag.